StringHelper's parsing helpers have one-letter names, Q for booleans and v for integers, and nobody reading a call site can tell what they do. Give them descriptive names so the many callers of boolean and integer string parsing read clearly, with no change in behaviour.

In this file StringHelper.Q is called twice. One call skips hidden or pseudo columns by reading the "IsPseudoColumn" extra info. The other reads the "enablemultiplesyncs" connection property. Both pass false as the default. Elsewhere, v parses integers with a fallback, for example Verbosity and the pool sizes. I'm renaming Q to ToBool and v to ParseInt so each name says what the helper returns. I'm renaming rather than wrapping the old names, because an alias would leave the cryptic names in use.

The rename only works if every call site moves in the same change. That covers this file, the connection property getters, the pooling code, the replication code and the metadata readers, and I still need to search for any remaining Q( or v( calls on StringHelper. The arguments and defaults stay exactly as they are, so no caller's result changes. A test should pin ToBool and ParseInt to the old behaviour: null, empty and unparseable input return the default, and valid true/false and integer strings parse as before.